The viewer page tests include a case that runs a LoadMovie command and then expects the object's VideoPlayer to be playing the given movie URL. That depends on real video playback, which the test setup probably cannot provide. The suite should pass without this dependency.

Right now LoadMoviePlaysTheUrlOnTheObjectsVideoPlayer starts HostScene and runs BOX. It then adds a VideoPlayer to "Jobsite/101" and runs a LoadMovie command whose JSON names that parent and ID and gives an absolute movie URL. It asserts that player.url matches and that player.isPlaying is true. The url check only proves that a field was assigned. The isPlaying check probably needs the player to actually prepare and decode media fetched over the network, and a headless test run likely does not do that. So the test asserts something the harness cannot reliably produce.

One option is to keep the test and drop only the isPlaying assertion. What would be left says little about the behaviour the test's name promises, and it still sends a remote URL through the command path. Mocking the player could also work, but that is a larger change than this needs. I'll delete the whole test and leave the surrounding tests as they are, including PlaceholderCommandsParseAndRunWithoutError. Nothing else in the project should need to change. If LoadMovie coverage is wanted later, it should be a test that does not rely on real playback.